The test helper that answers modal dialogs only works for message boxes and simple input boxes. It types into a text box that is a direct child of the dialog and then forces the result, so it cannot answer a save or open file dialog, where the file name box sits deeper and the dialog has to accept the name itself. It may also answer a dialog before it has finished appearing, and it never answers the same dialog form twice, even when it is closed and shown again. File save and open tests need all three to work.

Right now the timer's Answer handler takes the first modal, visible open form that is not _last and answers it on the same tick. It records the message text, then either sets the dialog's DialogResult directly or, for a string reply, writes into the first TextBox in dialog.Controls and forces DialogResult.OK. Forcing the result skips whatever the dialog does when its own button is pressed. For a file dialog that step is what reads the typed name, so the name is probably lost. Its name box is also likely a drop-down ComboBox nested inside panels, so looking only at direct children finds nothing, and First throws.

For string replies I will walk all descendants recursively and take the first control that is a TextBox or a ComboBox whose style is DropDown. I will set its text and then press the dialog's AcceptButton, so the dialog handles the name as it would for a user. I queue the click with BeginInvoke rather than calling it inside the tick. That should let the dialog finish its own handling of the text change before it accepts. This relies on AcceptButton being set on both input boxes and file dialogs, which still needs a check. Plain DialogResult replies keep the direct assignment.

To avoid answering a half-built dialog, I keep a second field, _seen. A dialog is answered only when the same one is found on two ticks in a row, and any other result resets _seen. Because _last blocks a form from being answered again, and a file dialog instance may be shown a second time, I hook VisibleChanged on the dialog when I answer it. When it fires, the handler unhooks itself and clears _last and _seen, so a later showing counts as a new dialog.

The tests should check that Save As writes to the file name given and sets the title to that name, that a second file dialog after a Yes/No prompt is answered too, and that the recorded Texts list keeps the right count and order.